The public lookup method on SoundBank is named GetAudioNode, but it returns an AudioSample, so the name misleads anyone calling it. It should be named after what it returns, so the API reads consistently and the comment in Play describes the right method.

SoundBank exposes Play, PlayLoop and Stop, which all look a group up by name through GetAudioNode. That method returns an AudioSample taken from _soundBankSampleDictionary with TryGetValue, so for an unknown name it hands back null. The word "node" matches nothing else in this class, and since the method is public, callers see an API that says one thing and returns another. I am renaming it to GetAudioSample and updating the three internal callers plus the comment in Play that names it. The behaviour stays the same, including the null return that makes the calls in Play, PlayLoop and Stop throw on a bad group name. Fixing that is a separate change, not part of this rename.

I considered keeping the old name as an obsolete wrapper so nothing else breaks. This is a plain rename. Scripts or inspector hooks elsewhere in the project may still call GetAudioNode, for example through SendMessage, and string-based calls like that would not fail at compile time. Those need a search before I finish. A test only needs to confirm that lookup by a known name returns the same sample it did before.